In the message form, the catch blocks that log a missing button background image (hover and normal) are hard to read. Each one builds a temporary id variable and an object array just to concatenate four pieces into a log line. These should be plain, readable statements that write exactly the same log message with the same id.

In both image-swap handlers, a failed Image.FromFile for ButtonBG_Hover.png or ButtonBG_Normal.png falls into a catch. There, a local `id` is set to 1 and an object array is filled with "Image lost:lost file ", Program.GetCurrentCodeFileName(), " lost line " and Program.GetCurrentCodeLineNumber(). That array goes to string.Concat, and the result is passed to Program.WriteLog. The behaviour is fine, but the ceremony is noise and is repeated in both handlers.

I'll collapse each block into one WriteLog call with the literal 1 and a `+` concatenation. C# string concatenation calls ToString on the line number the same way string.Concat(object[]) does, so the text should come out identical, as long as GetCurrentCodeLineNumber returns something whose ToString matches. I'm not factoring the two catches into a shared helper. One reason is to keep the change small. The other is that a helper would change the frame GetCurrentCodeLineNumber reports, and that would probably alter the logged file and line. The try body and the swallowed exception stay as they are. A test, if any, would check that a missing image still logs id 1 with the same message prefix.